When a spin lands a winning line of hammers, no pay line is drawn for it on the slot machine, although other symbols' lines do show. Players get no visual sign of where the hammer win came from. The renderer should draw every real symbol line. For example, hammers on the top row of wheels 1 and 2 and the second row of wheel 3 should produce a drawn line of two segments. Only genuine cross combos should still be passed over.

In SlotMachineRenderer, each PayLineInfo is checked before drawing. The check casts info.comboType to int and compares it with the int value of WelriMex.Logic.PayLineComboType.CrossCombo. When they are equal, the line is skipped with continue. But comboType is a SlotType, and none of SlotType's values means a cross combo. The two enums only share numbers by chance. Any SlotType whose number equals CrossCombo's is silently dropped. Given the symptom, that is probably kHammer, but I still want to confirm the values.

The smallest fix that keeps the intent is to match by name instead of by number. I will compare info.comboType.ToString() with PayLineComboType.CrossCombo.ToString(). Because no SlotType is named CrossCombo, no symbol's line gets taken for a cross combo, and the skip stays in place if such a value is ever added. I could remove the check entirely, but that would drop whatever cross-combo handling was meant. A cast to a different number would just repeat the same collision. I will add a short comment explaining why the comparison is by name, so nobody restores the int cast later.

The test belongs with the other start-flow tests in BattleFlowTests. It enters a story dungeon as a guest and waits until the SlotMachinePlayer has a SlotMachine. It then builds a SlotMachineSpinResult with one kHammer pay line: comboValue 3 and comboArray 0, 0, 1. It asserts that ShowResultLine returns two segments. That pins down both the skip no longer firing and the row change on the third wheel producing a second segment.